The message views in the message namespace, such as MessageTemplateView, are declared to inherit from an AbsMessageView in their own namespace. The abstract base class actually lives in Com.Lorriren.Videobox.View.MM. These subclasses should bind to that real base so the binding compiles and the hierarchy matches the Java classes.

MessageTemplateView, like MessageCallView, CommentSplitView, MessageSystemView, MessageLinkPreviewView and the other message views, names its base as global::Com.Lorriren.Videobox.View.MM.Message.AbsMessageView. The abstract AbsMessageView, a LinearLayout subclass that holds the nested IOnShowContextMenuListener, is declared in Com.Lorriren.Videobox.View.MM. Its Java registration is com/lorriren/videobox/view/mm/AbsMessageView. So the base-type reference points at the wrong namespace. The fix is to point each subclass at the MM namespace.

I could add a shim AbsMessageView in the Message namespace. That would create a second, unrelated managed type and split the hierarchy away from Java, so I won't. The same correction goes into every sibling view at once. The listener invoker in AbsMessageView is being filled out alongside, with its Register attribute and JNI plumbing. I should still check for other references to the Message-namespace name elsewhere in the project. A test should check that the project builds and that each message view is assignable to the MM AbsMessageView.